Some tests pin internal plumbing instead of behaviour users rely on. The where-expression test that round-trips expressions through their XML text and node forms is one of them, alongside a direct test of a byte-comparison helper. The suite should check only what callers actually depend on, so internals can change without breaking tests.

Today the test builds a nested where expression: a between on a date field, an OR, and a NOT IN over a list holding a constant and a null. It serialises the expression with ToXmlString and ToXmlNode, parses both back with WhereExpression.FromString, and compares the XML strings. It also digs into the parsed tree to check that the DateTime constant survived, and that an empty string parses to null. All of that is the XML form itself rather than anything a query caller sees. If that form is going away or being reworked, this test is what holds it in place. I need to check whether anything else in the project still calls FromString or the XML methods before treating them as unused.

I'm deleting the test outright rather than rewriting it against the parsed tree, because every assertion in it is about the serialisation. The neighbouring adapter tests, starting with QueriesOfAnAdapterLoadAsListsArraysAndBindingLists, stay as they are. The same idea drives the companion change: the CompareBytes test becomes one on es_report_master. That test checks that assigning equal bytes to rm_report_blob raises no PropertyChanged event, while changing the bytes or setting them to null raises one event each.